The log and status-report control no longer fits the rest of the add-in now that user notifications go through the Revit-side Blazor host instead of `MainWindow`. When the status report cannot be opened, the user should still get a "Unable to open the status report" failure snackbar, shown the same way as the other notifications such as "Sync Completed.". The task-log and app-log entries in this control must also keep building their view models correctly against the current `GlyphLogViewModel` constructors and the reworked logger model.

Today, the catch block around opening the status report calls `MainWindow.OpenSnackBar` with `ReportType.Fail`. Notifications elsewhere, like the sync command, are moving to `Revit.RevitBlazorRevitSide.OpenSnackBar`. So I point this call at `RevitBlazorRevitSide` too and add a using for `RalveZo.Glyph.Revit`. The message text and report type stay exactly as they are. I keep the broad `catch (Exception)` so any failure to open the report still ends in the snackbar and not a crash.

The two places that build `GlyphLogViewModel` currently use named arguments: `elementId`, `elementIdSecondary`, `title` and so on for task logs, and `appAction`, `name`, `notes` and so on for app logs. I switch both to positional arguments, probably because the constructor parameter names no longer match the names used here. Positional calls stop depending on names, but then order is all that matters. Before writing them, I need to confirm both overloads take their parameters in the order I pass. That is nine values for a task log, ending with `campaign.DateTime.ToString()`, and five for an app log: action, name, notes, status, date. A silent swap would put the wrong text in the UI, for example name and notes trading places, since both are probably strings.

The logger now stores `AppLogs` as tuples of `(DateTime DateTime, AppLog AppLog)`. This control reads `appLog.appLog` and `appLog.DateTime`, so the element casing on the first of those still needs a look. A test should build one task log and one app log and check that each view-model property holds the intended source field.